The configurator's main window and its startup fail in several quiet ways. Startup accepts any `--type` and `--mix` value and creates the project folder even when it cannot use them. Opening a folder with no project in it swaps out the current project. The Logic tab opens with no program chosen. After a Download renumbers programs to match the target, the program list and the Logic screen still point at the old file. Running Compare twice can give a different report. Each case should fail clearly or stay consistent, and tests should hold that behaviour in place.

Today `Avvio.Main` only fails with exit code 2 when the folder cannot be created. It does not check the values it is given. I will reject any `--type` other than 2850 or 3850, and any `--mix` that does not parse as an unsigned number from 0 to 4. The limit of 4 comes from `CreaProgramma`, which trims 8 analog outputs, 2 per mix. The check has to run before `Directory.CreateDirectory`, so that a rejected start leaves the disk untouched. The test runs three bad sets of arguments: "abc" and "5" for mix, and "1234" for type. Each points at a folder under a path that does not exist yet. The test then checks that each run returns 2 and that the folder was never created.

In the window, opening a folder goes straight into `ChiudiSchermata` and `ReadHardwareFromInfo`, whether or not the folder holds a project. I will first check for `.working/hw.info`. If it is missing, I show a message box titled with the window's caption and return, leaving the open project alone. To test this, I need to answer a modal dialog that comes from a direct method call, not from a menu. So I will split the timer logic out of the `Menu` helper into a `Rispondi` helper that takes any action. `Menu` then becomes a thin wrapper around it.

The old filter excluded the window `f`. The new helper has no `f`, and the window is shown with `Show()`, so it is not modal anyway. Checking for visible modal forms is therefore enough. I will also dispose the timer in a `finally` block, so a failing action does not leave it ticking into the next test. The new test captures the message box and checks its caption. It also checks that the window title still names the original folder.

The Logic screen edits the chosen program. When `elementoSelezionato` is empty, the tab will show a label instead of a `GetLogicUserControl`. The label says to choose a program in the list or to make one with Program > Duplicate. The existing duplicate test gains two checks. First, the opened screen's text mentions "Program > Duplicate". Second, after the first `Duplica`, the screen is a real `GetLogicUserControl`. That relies on Duplicate selecting the new program and reopening the screen, which probably already happens, but I need to confirm it.

Download calls `prj.Save()` and then `prj.Download()`, which may rename programs to the target's numbers. The window never notices this. Afterwards I will check `isProgramRenamed()`. If it is true, I close the screen and map the selected file through `GetRenumeratingPrograms()`, whose entries have the form "NAME|old|new". If the selected file was `program_old_NAME.csv`, the selection becomes `program_new_NAME.csv`. Otherwise the selection stays as it was. Then I reopen the screen.

The test for this uses a FAN program at slot 5 and writes a target `execprog2.csv` that lists FAN at 16. It answers Yes to the renumbering dialog. It then checks that the list shows `program_16_FAN.csv`. Next it makes an edit through the Logic control and saves. Finally it checks that only the 16 file exists and that this file contains a row starting with "111;". A stale screen would write back to the old name, so this catches that failure.

Last, running Compare twice on a default project should give identical `compare.xml` files, with every section appearing once. Something in that path probably adds sections again on the second run. I still need to look at the compare code to find the cause. The test pins the result by comparing the text of the two files.